Clicking the minimise icon hides the window, but mintimer starts at that moment and runs while the window is still down, instead of waiting for the user to bring it back. Its work should begin only once the window is restored. Separately, the ZoomCommand comment still uses the icon's old, unclear name.

Right now MinMizeWindow sets minimised to true, sets WindowState to Minimized and then calls mintimer.Start(). Its comment says mintimer is what restores the window. So the timer starts on the click rather than on the user's return. I am taking the start out of MinMizeWindow and tying it to the window coming back. The minimised flag stays so the state-change path can tell that this minimise came from the icon. I still need to check that mainWindow_StateChanged exists, is wired up, and starts mintimer when the state leaves Minimized while minimised is set. Otherwise the timer never starts. It probably also needs to clear the flag so that later restores do not start it again.

A test should minimise through the icon and confirm that mintimer is not running. It should then restore the window and confirm that the timer has started. It should also check that an ordinary restore, without the flag, leaves the timer alone.

The other files rename the image fields mg, mh and mi to closeicon, exampleicon and minicon. The ZoomCommand comment still refers to mh, so I am updating it to exampleicon.